The method in the Elbenix.AirMount code that walks a resource path and creates nodes uses a local named keyPath2. The odd numbered suffix suggests there is an earlier keyPath and makes the code harder to read. Rename it to a plain, descriptive name and keep behaviour identical.

Inside the operationLock block, the method trims the leading slash from resourcePath and stores the result in keyPath2. It returns true when that string is empty. Otherwise it splits it into pathComponents, takes the first component, and later computes subPath by trimming that first component. The "2" suffix is unclear, because nothing else in this scope seems to use a keyPath, so the name looks like a second copy. I want to rename the local to keyPath everywhere it appears.

Before renaming, I need to check that no other local or field in this method's scope is already called keyPath, since that would clash or shadow it. The variable is local and used only in these few expressions, so nothing outside the method changes. The empty-path check, the component walk, and the existing-node rule described in the comment all stay the same. No new test is needed. The existing tests for this path-walking method only have to keep passing, including the case where an empty or slash-only path returns true.